The RedactionalUnit enumeration mixes naming styles for the dash units: lowercase Polish with underscores (myslnik, pauza, dwa_myslniki, cztery_myslniki, pięc_myslników) alongside an English ThreeDash. Normalize them to consistent PascalCase Polish names (Tiret, PodwojneTiret, PotrojneTiret, PoczworneTiret, PopiatneTiret, Pauza) so the code reads uniformly.

Today the three-dash logic element returns RedactionalUnit.ThreeDash from UnitType and builds UnitName from ThreeDash.GetElementName(). GetUnitNumber returns ThreeDash.GetNumberFormat().Value, since a three-dash line has no number of its own. The sibling dash elements use members such as myslnik, dwa_myslniki and pięc_myslników, and the last one carries a Polish diacritic in an identifier. Once the members of the enumeration are renamed, every reference has to follow, so in this element I change the three ThreeDash references to PotrojneTiret and change nothing else in its behaviour.

I rename the members instead of adding aliases because aliases would keep both naming styles alive. Lookups through GetElementName, GetNumberFormat and GetDescription should still return the same values if the attributes move with the members, but I still need to check that. I also need to check whether any serialization or XML mapping relies on member names rather than attributes, because that would break. I add a using System at the top to match the sibling files. A test should confirm that UnitName and GetUnitNumber return the same strings as before for each dash unit.